When the output frame is opened again, the text file, print card and export forms keep their old settings instead of starting from their standard ones. Also, after a text file import that reaches the later menu step, the chapter tree of the frame's visible filter does not show the imported entries.

Today the notify object starts TextFile_mblnLoadStandardTx, PrintCard_mblnLoadStandard and ExportDB_mblnLoadStandard as True, and only once. So the output forms load their standard settings at their first showing only. Yet these forms close with the output frame and are built anew each time it opens. On a later opening the flags are probably still False, and the fresh forms skip their standard settings. I will move the reset to the place where the output frame shows a form, right before ShowWithCmdGen. Then every opening sets all three flags to True, and the field initializers in the notify class are no longer needed. That also drops the misleading comment there. The flags stay untouched if the Select exits early.

For the import result, the MenuStep_3_4 case only advances the menu step. The filter's chapter tree therefore still shows the chapters from before the import. When gfrmFrame.FilterFrame() is visible, I will call RefreshChapDir(True) before SetMenuStep. If the filter is hidden, I skip the refresh. A test should open the output frame twice and check that standard settings load on both openings. A second test should import a text file with a visible filter and check that the new chapters appear.